When duplicate rows sharing a RowIndex get merged in a sheet, the merged row is placed at the end of the sheet data. That leaves rows out of RowIndex order, which Excel may reject or repair. Merged rows should stay in their proper position, ordered by RowIndex.

Right now, each group in multiRows (rows keyed by a shared RowIndex) gets a new Row with that index. The children of every duplicate are cloned into it, each original is removed from element, and the new row is then appended at the very end. So whenever duplicates exist, the combined row lands after all the untouched rows and the RowIndex order breaks. The existing comment even admits this.

The fix is to insert newRow before g.First(), while that first duplicate is still in element, and to stop appending at the end. The order of operations matters here. The insert has to happen before the loop removes g.First(), otherwise there is no anchor left. I prefer this to sorting all the rows afterwards, because it is cheaper and leaves the other rows alone. It does assume the first row of each group sits where the merged row belongs. That holds if the sheet was otherwise ordered. A test should build a sheet with a duplicated middle index and check that the output RowIndex values are strictly increasing and that all cells are kept.